Setting IsCarve on a TransParentHotPictureBox to false does not uncarve the control. The outline cut from the image keeps showing until something else rebuilds it. Turning carving off should show the whole control at once. CarveChanged should still be raised only on a real change.

Today the IsCarve setter stores the new value and raises CarveChanged only when the value differs from the old one. It never touches the Region. RefreshTransparentBmpRgn also ignores m_IsCarve. It returns null only when the key colour is empty, returns the current Region unchanged when the picture is null or reading it throws, and otherwise builds the outline from one-pixel-high runs of pixels that differ from the key. So a carved outline stays in place after IsCarve goes false. Even a later rebuild would carve again.

I'll make RefreshTransparentBmpRgn return null when m_IsCarve is false, the same as for an empty key colour. Then the setter calls RefreshRegion after storing the value and before raising the event. That way the setting is honoured in the one place the outline is computed, and the setter does not clear the Region itself. This relies on RefreshRegion probably assigning the result to Region; I still need to check that. Turning IsCarve on again rebuilds the outline. The doc comment needs updating too.

The test should set a key colour of White and a red image. After setting IsCarve to false it asserts that Region is null. It keeps the check that repeated assignments raise CarveChanged only once.